Upgrading the mine system still leaves mines reacting at the old activation radius, because the detector keeps the first level's range. Removing a mine also does not clear its whole object from the scene. After an upgrade, mines should reach as far as the new level allows, and a removed mine should fully disappear.

In OnUpgradeStateChanged the system reloads its cached definitions with LoadtDefinitionsToCach and builds fresh mines with InstatiateNewMines. The enemyDetector is left alone, though, so it keeps the MinesActivateRadius it was built with at the start. After an upgrade the mines look new but still trigger at the first level's reach. The simplest fix is to build a new MinesEnemyDetector from DefenderObject.i.Tower and cachedMinesSystemInfo.MinesActivateRadius right after the new mines are made. I'm not adding a setter to change the radius on the existing detector. Rebuilding it matches how the mines themselves are replaced, and it has to happen after the cache reload so it picks up the new value. The doc comment should say that the detector is rebuilt too.

Separately, the removal path takes the mine out of the mines list and then calls Destroy(mine). That only destroys the component and leaves the GameObject in the scene. It should be Destroy(mine.gameObject). A test should upgrade the mines, then place a still monster just beyond the first level's reach but inside the second's, and check that a mine's attack animation flag gets set.